The batch-input dialog's matrix tab, which applies one quantity to every colour and size of a style, has no test today. A regression there could wrongly merge or duplicate bill lines unnoticed. I want a test showing that, on an existing bill, the matrix adds the quantity to matching lines and creates the missing ones.

The bill detail tests already drive the batch-input dialog: they open a bill with NewBill, enter edit mode, click buttonBatchInput and work the BatchInputForm through FormDriver. Only the quantity-entry path has coverage, not the second tab. I'll write a test alongside them. It starts from a bill holding "ST00101M 1 99" and switches myTabControl1 to index 1. It picks style ST001 through buttonMatrixButton and textMatrixStyle, sets myNumericUpDown1 to 3, then presses myButton1 and buttonOK.

The edge case is the SKU that already sits on the bill. Its quantity should add up to 4, not be replaced or appear on a second row. So I'll read DetTable rows as "Sku PreQty", sort them by Sku, and assert exactly ST00101L 3, ST00101M 4 and ST00102M 3. That also shows the matrix probably covers only SKUs that exist for the style. Before closing the detail form I'll call RejectChanges so no save prompt or leftover state leaks into other tests.